Searching has several rough edges in the viewer window. With the pattern-search option on, a malformed pattern is still passed to the search instead of being turned away like an empty string. When a term is not found, the view still jumps after the "not found" message instead of staying put. While a file is being loaded, content refreshes can run against a stream that is still being rebuilt.

Right now IsValidSearchText rejects only an empty string. When cVyhledejRegExp is checked, an unparseable pattern gets through to FindNextTerm, where Regex.IsMatch probably throws ArgumentException partway through the file. I want the validation to catch this up front. I will construct a Regex from cVyhledejText.Text inside a try and return false on ArgumentException. This is better than catching the exception in the search loop, because the callers already rely on this check to refuse bad input. Whitespace-only text stays valid on purpose, and plain-text mode is unchanged. The occurrences worker's completion handler, which now skips the count when e.Error is set, covers failures that still happen in the background.

In the search handler, the not-found branch shows the message box, but then it sets cPosuvnik.Value to Maximum minus line2 anyway, so a miss moves the scrollbar. I will put that IsNotHumanInteraction / scrollbar update in an else, so it runs only on a hit. The refresh still happens unless discardRefresh is set.

On the loading side, the download path disables elements but never sets IsLoading. RefreshContent can then read the stream while the worker is rebuilding it. I will set IsLoading = true before starting the BackgroundWorker. I still need to confirm that the completion handler clears it again, on both success and error.

Tests should check three things: an invalid pattern with pattern search on is rejected, while the same text with it off is accepted; a miss leaves the scrollbar where it was; and IsLoading is true while a load is in progress.